When a bill is made for an item whose tax structure names its taxes differently from the tax names set in POS_Config (for example "CGST 2.5%" and "SGST 2.5%"), the bill's per-item Tax1..Tax4 columns come out as zero. The bill total is still right and the taxes still appear in the tax summary. The item and bill tax columns should instead be filled in the order the taxes appear in the item's tax structure, so that saved bills and reports show the taxes that were actually charged.

BillTaxes reads TAX1..TAX4 and Round_DBL from POS_Config. For each item it calls global.objmain.CalculateTax and splits the result into records on char 2 and into fields on char 1. Each tax amount is added to taxTotal and merged into the TaxTrn rows by name. It goes into the item's Tax1..Tax4 only when its name, f[0], exactly matches one of the configured TAX1..TAX4 names. If the tax structure uses other names, nothing matches and every item tax column stays at 0.0, even though the total and the summary rows include the tax.

I'll stop matching on names and assign by position. The n-th record CalculateTax returns goes into Tax(n+1). The comment says this follows the structure's TaxSrNo; I'm trusting that CalculateTax returns records in that order, so that is worth a look. Only the first four records get a column. Any further ones still count toward taxTotal and the summary. Because each position is written once, I can assign the value directly instead of adding to it. The old summing only handled two records that had the same configured name, and under ordering that case goes away. POS_Config is then needed only for Round_DBL, so the query shrinks to that. Resetting each column to 0.0 first still covers items with fewer than four taxes, and items with no TAXID.

A test should bill an item whose taxes are named unlike POS_Config's, such as Masala Dosa at 120 with CGST and SGST at 2.5% each. It should check that the bill's tax1 and tax2 and the item's item_tax1 and item_tax2 are 3 each, and that the total is 126.